The SparkleEffect class is an empty stub today. Both of its constructors forward only the position to the base class and set nothing else, so it loads no sprite, has no animation and draws nothing. Where a coin or star reaches the combo meter, the sparkle should appear and play its short twinkle once. It should be public and documented, and it should take the same constructor arguments as the other effects in this namespace.

SparkleEffect has two constructors. One takes (float, float) and the other takes (float, int, int, Animation, AnimationCurve, AnimationEffect, Effects). Both pass only the first two arguments to SPPSpriteEffect, so direction, animation mode, curve and effect are dropped. Neither constructor sets a sprite, size or animation. The second signature oddly types y as int. I am collapsing both into a single constructor: float x and y, then direction, animation, curve, animationEffect and effect, defaulting to 0, Animation.oneshot and the none values. Everything is forwarded to base. This matches the pattern I'm using for SparkleEffectBig, FlashA and the other sub effects, and callers that pass only (x, y) still compile through the defaults. Callers that use the old int positional form probably still need a look.

The body follows SparkleEffectBig. It sets type to "effect", loads the "Star" texture as 16×16 animated frames and puts it at layer 0.09f. It adds a "sparkle" animation over frames 0–4 at 80 and makes it current. Unlike the big variant, it has no scale change and no menu camera, because it plays in the gameplay view. The class becomes public, and I'm dropping the unused usings except the graphics one. A test should check that the effect plays frames 0–4 once and then ends under the oneshot default, and that the texture and sizes are set.